The candle-history test for CHF bid data is flaky. For each period from M1 through Y, it checks that the newest of 100 requested candles is the running one, meaning its end time lies in the future. Sometimes the request and wait run past the end of the current candle, and the assertion fails even though the data is correct. The check should hold regardless of how long fetching takes.

The test loops over the periods and calls `RequestData(100)` for each. It waits until data arrives and the history state is "READY", then asserts that `arCandles[98].dtDateTime <= DateTime.Now` and `arCandles[99].dtDateTime > DateTime.Now`. Both sides read the clock after the wait. If a candle boundary falls between the request and the assertion, the running candle returned by the stub can already have ended. This is most likely with M1 and M5, where the window is short. The candle was running when data was asked for, but the test compares it against a later instant.

I'll capture `dtAsked = DateTime.Now` just before `RequestData` and compare the newest candle's end against that. The moment of asking is what defines "running". The check on the previous candle keeps using the current time, since a completed candle stays in the past, so that side can't race. I'll leave the other approaches alone: padding with a tolerance hides real off-by-one-period bugs, and pinning a fake clock would need wider changes. The test should still fail if the newest candle had already closed at request time.